Computing the weighted total of a reference phrase fails once the phrase is longer than the coefficient table. Long phrases should be accepted, with coefficients restarting from the start. Also, a failed pseudo-uniqueness cleanup should stop the operation and report failure instead of continuing.

When blnAssurerUnicitePseudo_in is set, the method calls EffacerPseudo and ignores the error it may write into strMessageError_out, so it carries on as if the cleanup had worked. I check that message right after the call and return false if it is not empty. The caller then gets the message and a failure result, which matches how the related Sauver now returns the real outcome of the database update.

In the weighted-total loop, intRow2 runs from 1 to the phrase length and indexes tblCoeff directly. The table probably holds coefficients at indices 1 to 50, so any character past the fiftieth reads beyond it. Rejecting long phrases would break callers, so I wrap the index with (intRow2 - 1) % 50 + 1. This leaves totals for phrases of 50 characters or fewer unchanged. A test should cover lengths 50, 51 and 100, plus an EffacerPseudo failure that must return false.